The print-rendering code in the BigCalendar print namespace has accumulated noise that makes it harder to read and review. Several text-drawing calls wrap an integer rectangle in an explicit conversion to the floating-point rectangle type, even though the graphics API accepts it implicitly. A small helper that returns the tail of a string also shuffles the value through two throwaway locals before doing a single substring call. I want these spots tidied so the drawing and string code reads plainly. Printed output must stay exactly the same: same text, same positions, same alignment.

In the weekday header, the month event list and the calendar-name columns, the code calls g.DrawString with a Rectangle (rect-based, eventRect, p) and wraps it in (RectangleF). System.Drawing defines an implicit conversion from Rectangle to RectangleF, so the compiler already produces that conversion. The cast adds nothing except clutter, and in the header it forces an extra set of parentheses around new Rectangle(...). SubOfString copies s into s1, sets s2 to null, assigns s1.Substring(start) to it and returns it. That is just s.Substring(start) with extra steps.

I'm dropping the explicit casts and leaving each call otherwise untouched: same string, font, brush and StringFormat (centerFormat, rightFormat, or none). The overload that gets picked is still DrawString(string, Font, Brush, RectangleF[, StringFormat]), reached through the implicit conversion. I'm not moving these call sites to RectangleF variables. The surrounding code does integer arithmetic on X and Y (rect.X + (int)addWidth, p.X += 8) and passes the same rectangles to FillRectangle and DrawRectangle, so switching types would spread. I'm also keeping SubOfString rather than inlining it at its callers, because that would touch code I haven't reviewed. Its behaviour is unchanged, including throwing when start is past the end or s is null.

Nothing else has to change. A rendering test would compare the output of the month and weekday layouts with fixed inputs before and after, and the images should be pixel-identical. A unit test on SubOfString can confirm it returns the expected suffix, returns an empty string when start equals the length, and still throws ArgumentOutOfRangeException beyond that.